Every trade-related response class in the Issue and Sale protocols duplicates the same code. Each one declares private RESULT and RESULTLIST fields, exposes Result and ResultList getters, and overrides ToString with a near-identical dump of the result and each entry in the result collection. The copies have already drifted. The Sale TradeDetailQueryResponseVO does not check for a null ResultCollection, while the Issue versions do. I want these response types to share one implementation, so that fixes and formatting stay consistent and new result-list responses do not need the boilerplate copied again.

Today TradeDetailQueryResponseVO derives from ResponseVO and carries its own RESULT and RESULTLIST fields, plus the two read-only properties and a ToString. The ToString prints the protocol name as a banner, then the result or "RESULT为null". After that it either loops over RESULTLIST.ResultCollection, or reports that RESULTLIST or its ResultCollection is null. OrderQueryResponseVO, HoldDetailResponseVO and HoldSumQueryResponseVO repeat this almost line for line. The only real differences are the protocol name and the three element types: the result VO, the result-list VO and its collection type.

That points to a generic base, ResultListResponseVO<TResult, TResultList, TCollection>, which owns the fields, the properties and a single ToString. Each concrete class then only sets protocolName in SetProtocolName. The collection type has to be a type parameter because the loop indexes into ResultList.ResultCollection and needs its element type and Count. I prefer this to a non-generic base typed on object, because callers depend on the strongly typed Result and ResultList. The fields are probably filled by reflection-based XML mapping keyed on the names RESULT and RESULTLIST. I need to check whether that mapping finds non-public fields declared on a base class, and the field names must stay exactly the same.

The shared ToString should keep the null check on ResultCollection. That quietly hardens the Sale TradeDetailQueryResponseVO, which currently has no such check. The base class and the collection namespaces it needs must exist in both the Issue and Sale assemblies. Tests should deserialize a sample response and check that Result and ResultList are populated. They should also check the ToString output when RESULTLIST is null and when its ResultCollection is null.